Pausing or stopping the simulation while sample batches are still arriving can kill the receive thread mid-write. That leaves the shared output mutex, or one of the sample buffers' mutexes, abandoned. Afterwards, reading sample counts from the GUI, serial or record buffers fails or hangs. Pause, stop and restart should work at any moment, with every buffer still usable after a pause.

Today the stop path, the pause path and the teardown path all call rcvSamplesThread.Abort() directly and then send the stop or pause command. That thread fills the buffers while holding sharedSimOutMutex, and probably also takes each buffer's own mutex while writing. An abort that lands inside that section ends the thread with those mutexes still held. The next WaitOne on them then throws an abandoned-mutex exception or blocks. Catching the abandoned-mutex exception in every reader would spread the problem around. The simpler fix is to stop the thread only at a point where it cannot be inside the critical section. My plan is one helper that takes sharedSimOutMutex, aborts the thread, Joins it so it is truly gone, and then releases the mutex. All three call sites use the helper. This relies on the receive thread touching buffer mutexes only while it holds the output mutex, which I should confirm in the thread body.

The test should start the model and run a writer that pushes 1024-sample batches in a loop. It should then pause, read the GUI, serial and record sample counts, and restart, several times. None of those reads may throw, and the final stop must complete.